When a sale is completed and paid, the cash drawer does not open by itself. The cashier has to open it by hand. Shops want a configurable option so the drawer opens automatically once the sale is registered, whether or not a ticket is printed.

Right now, once the payment dialog returns, the sales view calls ventasApplication.RegistrarVenta. It records the cash as Efectivo minus Cambio, along with card, transfer, client and points. Then, only if Settings.Default.TicketVenta is on, it builds an ImpresionServicio and prints. Nothing opens the drawer. I want the drawer opening to depend only on a new AperturaCajon setting. So I call ImpresionServicio().AbrirCajon() directly after RegistrarVenta and before the ticket block, instead of tucking it into the ticket branch where it would depend on printing.

The same sequence exists in another sales view, so that one needs the identical call. The configuration view model also needs a bindable AperturaCajon property. It has to be loaded from Properties.Settings.Default in the constructor and written back on save, next to UsarBascula. AperturaCajon itself still has to be defined in the settings file.

A test should check three things: the drawer opens only when the setting is true, it opens even when TicketVenta is false, and it opens only after the sale is recorded.